The level statistics screen draws each level's name in one column and its survived/attempts tally in a second column. In the drawing code the second column's variables are just called `x2` and `position2`, which doesn't say what they hold and makes the loop harder to follow. Rename them so a reader can tell which column is which. How the screen looks or behaves must not change.

The draw routine sets `x` to 100 for the level-name column and `x2` to 700 for the column showing results. On each pass through the loop over `Session.Instance.levels` it adds `yOffset` to `y`. It then builds `position` and `position2` from those x values plus `offsetPosition`. The name goes at `position`, and the "survived/total" string goes at `position2`. The numeric suffix is the only thing linking `x2` and `position2` to the results column. Anyone reading the loop has to trace where `position2` ends up before they know what it is for.

This is a pure rename inside one method. I'm renaming to `resultX` and `resultPosition` because that names what the column holds. Renaming the name column as well would also be reasonable, but `x` and `position` are readable enough, and keeping the change small limits the risk. Every use sits in this method: the declaration, the reassignment in the loop, and the `DrawString` call. All three have to change together or the code won't compile. Nothing else in the method changes, including the 700 value, the `offsetPosition` shift and the text format. A rendering test is probably overkill here. A successful build and a quick visual check that both columns still line up as before should be enough.